Several WPF code-behind handlers and parameters are misnamed. JournalView's load handler is called JournalView_Initialized even though it is attached to Loaded, and its doc comment defends the mismatch. The names should say what the code actually does, so nobody is misled while reading or maintaining it.

In JournalView the constructor attaches `JournalView_Initialized` to `Loaded`. The handler's body is empty, and the summary comment explains that it uses Loaded "not Initialized". The name points readers to the wrong event. I am renaming the method to `JournalView_Loaded` and trimming the comment so it just says the handler runs each time the view enters the visual tree. The empty body stays as it is, because the view model handles loading the entries. The handler is wired in the constructor and not in XAML, so the subscription is the only reference to update. The XAML probably doesn't mention it, but I'll grep to confirm.

I am doing the same cleanup elsewhere. In the select-programs window the handler is still named `ScheduleEditWindow_Loaded`, and its local variable is `s`, which should be `vm`. The tooltip handlers call an Image `btn`. The dialog service uses underscored `_uiInteraction` parameters that look like fields. These are behaviour-neutral renames, so no new test is needed. Compiling and checking that the views still load is enough.